The density, pigment-load and strength-rescaling code in SubFormulationService is hard to follow because its locals have generic or numbered names: val, val1, sum1, sum2, t, solidRecipe1, amo, dens, bindcol. A reader has to trace each variable back to work out whether it holds an amount, a density or a running sum. This matters most in the strength rescaling, where two sums are compared. I want those locals renamed so each one says what it holds. Behaviour, public signatures and the existing explanatory comments should stay exactly as they are.

The methods in question are the amount-copy loop, CalculatePigmentLoad, the static GetDensity over a sample and its private six-argument helper, the strength-application routine, and the scaling loop near the end of the class. They are numerically careful code, and the comments around them explain a mass-weighted reciprocal mean and a rescale back to the original sum. The locals don't carry any of that meaning. In GetDensity, val accumulates amount / activesum / dens and is inverted at the end. dens is one ingredient's mixed density. bindcol is whatever concentration is left after binder and colorant. The strength routine calls its two running totals sum1 and sum2 and tells them apart only by trailing comments. Its loop variable is t, while the rescaling loop right after it already uses solidRecipe.

The fix is renaming only. I'll call the accumulators for what they end up holding: pigmentLoad, density, and density again in the private helper, where val1 holds the reciprocal sum until it is inverted. Per-row values become amount and ingredientDensity. bindcol becomes remainderConc, which matches the existing comment about the remainder at density 1.0. sum1 and sum2 become originalSum and strengthenedSum. t and solidRecipe1 become solidRecipe, which lines the first loop up with the second loop's existing variable.

Reusing density inside the private GetDensity overload is fine, because it is its own method scope. In the static GetDensity, the two foreach loops each declare solidRecipe, and they are sequential, so there's no shadowing. The first loop's name was already scoped to that loop. In the strength routine, the default block's loop variable and the rescaling foreach's solidRecipe are also sequential, so reusing the name compiles. The zeroDensity and activesum names already describe their roles, so I'll leave them. I'm not touching the private helper's parameters either (dens1, conc1 and so on). They are positional and documented by the comment above them, and renaming them would widen the change without much gain.

One comment names a variable that is being renamed: "returns to sum1". It has to become originalSum, or it will point at something that no longer exists. The other comments describe values or name variables that keep their names, such as activesum, so they stay as written. The trailing comments "the sum of all solids" and "the sum of all strengthed solids" are now redundant with the new names, but they're harmless and I'll keep them.

I considered going further: pulling the mixing formula into a shared helper, or removing the null check on solidRecipe that appears only in the first loop of GetDensity. Either would change structure or behaviour, and I want this review to be trivially verifiable as a pure rename. Those ideas can wait for a separate change.

Because the arithmetic and evaluation order are untouched, tests only need to confirm nothing drifted. The worked examples in the comments make good fixtures. Two equal-amount rows at densities 1.0 and 2.0 should give about 1.333. Concentrations 20, 30 and 50 at densities 2.0, 1.2 and 1.0 should give about 1.176. Rows of 10 and 10 with factors 0.5 and 1 should end at 13.33 and 6.67. Running the strength routine forward and then in reverse should restore the original amounts up to rounding. A pigment-load test should cover Colorant, White and Leftover rows.